The host can only stand up the "Garage" scene. Loading the farm map, "A_MainMap", has no scene to build, so its scripts cannot be exercised. Also, the component dump should show what a TextMesh displays, such as the speedometer and gear readouts. Right now it shows only the component name.

Today RegisterScenes hands SceneManager a single builder, GarageScene.Build under "Garage". A request for "A_MainMap" therefore has nothing to build. The farm needs its own builder that lays out the vehicles, drivers, lights and harvester parts the way the farm scripts look them up. I will register it beside the garage entry under the exact scene name the game loads. I am not folding it into the garage builder, because the two scenes wire completely different objects.

The dump loop already prints extra detail for Renderer, UI.Text and AudioSource. Each vehicle in the new scene carries TextMesh speedometer and gear objects, so I am adding a TextMesh branch that prints its text. TextMesh text can contain newlines, and those would break the one-line-per-component format, so I replace them with spaces. A test should load "A_MainMap", check that it builds, and check that the TextMesh lines come out quoted on a single line.